When a player comes back to the game after being away, the "gold while away" notifications shown during the absence stay in the device's notification tray. Resuming should clear them, so that stale notifications do not pile up or mislead the player once they are playing again.

Today the pause handler in Engine.Core schedules the gold notification when the app is paused. On resume it returns early in one case, then runs any queued pauseUnsafeActions and restarts the game on the re-fetched user. Nothing on the resume path touches the notifications already delivered to the device, so they stay shown. I plan to call MobileNotificationsManager.Instance.Init() once the early return has been passed and before the pauseUnsafeActions run. Init is probably where the manager already clears the displayed notifications, so I reuse it rather than add a second clear call elsewhere. I still need to check that Init is safe to call more than once and does not re-register anything twice.

The existing test becomes GoldNotificationIsScheduledOnPauseAndClearedOnResume. It should assert that AndroidNotifications.ClearedCount goes up by exactly one when SendApplicationPause(false) is sent. It should also keep checking that the controller restarts and that a second pause replaces the pending notification rather than adding one. The test fake probably needs a ClearedCount counter, which I still need to confirm.